The image and cursor loading utility in Solvelin.Ace.Util is hard to read. The GetImageName event is declared with a hand-written backing field and add/remove accessors, each running a compare-and-swap loop, where a plain event would do. The rest of the file is full of noise: doubled parentheses around conditions, casts on null comparisons, locals declared null and assigned on the next line, and resets to null that change nothing. Please tidy the file so it reads like ordinary C#. Public behaviour must not change: same event name and delegate type, same loading, caching and placeholder results.

The GetImageName event has an explicit private delegate field, m_GetImageName, and custom add and remove accessors. Each accessor reads the field, combines or removes the handler, and retries Interlocked.CompareExchange until no other thread swapped the delegate in between. That is what the C# compiler already generates for a field-like event, so the custom code only repeats the default. A plain `public static event ImageNameEventHandler GetImageName;` keeps the same name and delegate type for subscribers, and I expect it to keep the same lock-free subscription. It also drops about thirty lines and the comments that explain them.

Once the backing field is gone, the private Load overload can no longer read m_GetImageName. Inside the declaring class a field-like event can be used like a delegate field, so I will test GetImageName for null and call it with `ref source` directly. This still reads the field twice, once for the null check and once for the call, exactly as the current code does. A handler removed between the two reads could still cause a NullReferenceException. I am leaving that as it is so this stays a pure cleanup. Copying the delegate into a local first would be a small, separate improvement. I also need to confirm that nothing else in the file refers to m_GetImageName, since that name will no longer exist.

The remaining edits are mechanical and keep behaviour the same. I will remove the doubled parentheses around string.IsNullOrEmpty(source) in Load, LoadOrNull, the private Load and LoadIcon, around the `result != null` checks in the URL, file and base64 paths, and around `curHandle == IntPtr.Zero` in LoadCustomCursor. I will drop the casts in comparisons such as `image != (Image)null`, `AceEnvironment.Instance != (AceEnvironment)null` and `assembly == (Assembly)null`.

Those casts matter only if a type overloads == or !=. If Image or Assembly had such overloads, removing the cast would not change which operator is chosen, because the cast only sets the type of the null operand to the type the other operand already has. So the same comparison runs either way. AceEnvironment is not a framework type, so I should check whether it defines equality operators. Even if it does, the cast-free form should resolve to the same operator.

I will also merge declarations that are set to null and then assigned on the next line: `image` in the private Load, and `imgStream` in the bitmap and cursor resource loaders. LoadImageFromBase64String can return ConvertFromBase64's result directly. The `cursor = null;` after a failed TryGetValue, and `icon = null;` in LoadIcon, can go, because TryGetValue already leaves the out value at default when the key is missing. For the icon lookup I should check that it also uses TryGetValue. Its comment about storing the null result at the end of the method stays. Caching, placeholder logic, the lock around the search, and the logging do not change.

No existing test should need updating, since no signature changes. A useful check would subscribe a GetImageName handler that rewrites the name and confirm that Load uses the rewritten name. It should also confirm that after the handler is unsubscribed the original name is used again, and that LoadOrNull still returns null for an empty source. Concurrent subscribe and unsubscribe are now handled by the compiler-generated accessors, so they need no test of their own.